Removing a file from the recent files browser does not reliably remove the right entry. The browser shows thumbnails, but the recent files list is kept by original photo paths. Confirming the removal should delete the entry for the photo the thumbnail represents, and Cancel should leave the list unchanged.

Right now, when the alert returns the first (Ok) button, deleteFileFromRecentFilesArray gets the local filePath. Any other button leaves the list alone. The selected browser item's selectedFile.filePath points at a thumbnail, not at the photo it stands for. The recent files array probably holds original paths, so a lookup by that local value can miss the entry or hit the wrong one. PreviewHelper.sharedInstance().pathWithThumbPath already maps a thumbnail path back to its original. So I resolve the selected item's thumbnail path through it and pass the result in. I don't want a second lookup table here, or a change to what the array stores. I update the comment to say the entry is found by the original path.

The SharedTools.Shared import then looks unused, and I drop it if the build agrees. Edge cases to check: a thumbnail whose original has moved, and what pathWithThumbPath returns for a path it can't map. A test should confirm that Ok removes exactly the matching original-path entry and that Cancel leaves the list untouched.